The country-war district screen no longer builds against the current shared definitions. It still uses the old names for the "no error" result code and for the red and blue factions. Every other country-war screen is moving to the current names, and this screen needs to match so the client compiles again.

There is also a display bug. When the ranking panel is switched to guild ranking, the player's own guild row shows the player's personal rank beside the guild's data. That row should show the guild's own rank.

This screen talks to the country-war logic in a few places. Three coroutines each start a request and then check the returned GameErrorCode against NoError. They fetch the zone info, the player ranking list and the guild ranking list. If the code is not NoError, each one shows a tip box, and the zone-info fetch also calls CancelLoad. Faction-specific code uses ForceType.Red and ForceType.Blue in three spots: the two HP bar widths (314 times GetArmyWarPointPercent), the switch that builds the district buff text from the RedArmy and BlueArmy template fields, and the two terrain-fit labels. The neighbouring screens for faction selection and the main war view are being moved to GameErrorCode.Ok and ForceType.RedArmy/BlueArmy. That tells me these old names are probably gone from the shared enums, so this file has to follow or it won't compile.

I am renaming call sites instead of adding aliases to the enums. The sibling screens are switching outright, and keeping two names for one value in a shared definitions type would only hide the next mismatch. The error check keeps its meaning: anything other than success still shows the tip, and only the zone-info path cancels the load. I am not changing that branching. The switch in the buff-text builder still has its ForceType.None case with a plain break, and I leave it alone. Only the Red and Blue labels become RedArmy and BlueArmy, with the same template fields read under each.

The ArmyPoint lookup in the victory-points label is indexed by MyWarriorInfo.ForceType rather than by a literal, so the rename doesn't touch it. It should keep working as long as ArmyPoint is keyed by the same enum. That is worth a quick look in the logic class.

The guild-ranking branch is a real bug. It checks that MyWarGuildRankInfo is not null and then calls MyDistrictRangeEntry.UpdateData with MyWarRankInfo.Rank, the player's personal rank, together with the guild info object. So the "my guild" row shows a number that belongs to a different list. The null check also guards the wrong object: if the player has a guild entry but no personal entry, this line can throw. Reading the rank from MyWarGuildRankInfo.Rank fixes both problems, and the guard then covers what is actually read. I want to confirm that the guild rank info type really exposes Rank the way the personal one does. The player-ranking branch presumably already pairs MyWarRankInfo with its own rank, but I should check it for the same slip.

Other files need the same treatment. The faction-selection screen needs the ForceType renames and its ForceSelectType check updated. The main war screen needs the result code, the WarStateType cases and the using directives updated. The overview needs its Left/Right faction labels turned into RedArmy/BlueArmy. Anything else that still says ForceType.Red or GameErrorCode.NoError will surface as a compile error, so a full build is the first check.

Beyond compiling, a test should cover several things. The guild row must show the guild's rank, not the player's personal one, and it must not throw when only guild rank data exists. A failed zone-info fetch should still show the error tip and cancel the load. Failed ranking fetches should only show a tip and leave the current lists in place. The red and blue bars should each be sized from their own faction's points, and the buff line and terrain-fit labels should show the right faction's values.